WaitCPUStateStop can hang forever. While waiting for the CPU to reach STOP, any state reading other than 0 or 1 makes it spin with no delay and no limit. I want every non-STOP reading to count toward the roughly 5‑second timeout, so the wait always ends.

Right now the polling loop in WaitCPUStateStop breaks when nState reads 1. Only a state of 0 increments nWaitCount and sleeps 10 ms. Any other value, for example a transitional or unexpected state reported by the CPU, falls through with no sleep and no count. The loop then busy-spins without ever reaching the limit of more than 500 polls. The existing comment even admits this. It matters because the CPU or the redundant pair can plausibly report some third state, and then the dialog hangs while burning a core.

The fix is to make the condition nState != 1 rather than listing extra known states. Anything that isn't STOP now throttles and counts toward the same timeout, so future unknown codes are covered too. The docstring and inline comment need to say "another state" instead of 0. A test should feed a controller that keeps returning some state like 2 and check that the method returns after about 500 polls, not never. It should also check that a reading of 1 still ends the wait right away.